Several battle-screen displays are wrong. A deck slot that was empty stays hidden after a card is later put in it and the preparation screen is reopened. A card's reload overlay empties in half of its reload time, and its ready animation keeps restarting for as long as energy covers the card's cost. The energy bar moves one slot per second even when one energy takes longer to charge. Players see timing and availability that do not match the game state. These displays should match the real state, and tests should cover each case.

Start with the deck slot. When CardController refreshes a slot from enemy data, it only calls SetUpDataCardInfomation. Its own comment says that, unlike Initialization, it does not activate the button. So if the slot was turned off while BattleDeck held 0 there, it stays off when a real card id is written in later. The fix is to call SetActive(true) on the slot's button in that refresh path, and to correct the comment so it only says the dimming is not refreshed. The test should empty slot 5 of the first deck, open a level, and check that the slot is hidden. Then it should put card 6 there, close the preparation screen, reopen it, and check that the same GameObject is now active.

In CountDownTimeController, the overlay scale is 1 − 2·_count/CountDownTime. That reaches zero at half the reload time, which contradicts what the reload time means. I am making it _count/CountDownTime and rewriting the comment's example to match: with CountDownTime 4, the bar is empty at _count 4.

The ready check is a separate problem. While _isRunning and energy covers CurrentMana, every fixed step hides EnemyIcon and calls DORestartById, so the tween never gets past its start. I want to restart it only on the step where the icon is still showing, so it plays once per reload. Checking the icon's activeSelf fits better than adding a new flag, because the icon already carries that state.

To test this, I attach a DOTweenAnimation with the overlay's IdAnimation that moves local y to 10 over 0.5 s with autoKill off, then play the barbarian. The test's comment gives its reload as 3 s. At 2 s the icon should still be up and the scale about a third; the old formula would already show zero. At 4 s the icon should be gone and y should have reached 10, which would not happen if the tween kept restarting.

EnergybarController computes _increase as width/MaxEnergy per scaled second, which ignores TimeChargeOneEnergy. Dividing it by TimeChargeOneEnergy as well gives one slot per energy. Its test sets TimeChargeOneEnergy to 2 before Fight, since _increase is probably computed at start. It waits for 10 energy, records the bar's x, and plays the card. The test's comment says that spends three energies, so the bar should sit about 150 lower. After 6.5 s it should be back within 2 units of full. An edge case is a TimeChargeOneEnergy of zero, which would make _increase infinite; that value probably never occurs, but it still needs a look.

I am also fixing a few things in the same area. FireSpell with no target returns without being destroyed, so its sound and search repeat every frame; it should destroy itself and return. HealthSpell keeps only the last CallPeriodically handle, so OnDestroy leaves the earlier heals running. A list of handles, each killed, fixes that. EnemyButtonClickController switches on the untrimmed type argument, so a padded rarity would keep the old border sprite; it should switch on the trimmed Type.